Two drawing bugs need fixing. If a new texture file fails to load, the brush already in use is disposed first, so the next paint fails on a disposed brush. In the auto-level grid, height labels in cells away from the left edge get a width that is too small or even negative, so the values are clipped or missing. Both should draw reliably.

When strTextureFileSpec differs from mstrCurrentTextureFileSpec, the code stores the new spec, disposes mTextureBrush1 and only then calls Image.FromFile. FromFile throws if the file is missing or unreadable. In that case mTextureBrush1 is left disposed, and because the spec was already stored, the next call with the same spec skips the reload and uses the dead brush. The simplest fix is to call Dispose after the load succeeds and before the new TextureBrush is built. A failed load then leaves the old brush working. I keep the early spec assignment as it is, so a repeated call with the same bad spec keeps the old texture instead of throwing again. The comment needs rewording to match. A test should point at a missing file and check that drawing still works with the previous brush.

For the height label, x2 is an absolute screen X (r5.X plus a centring offset), but the width is r5.Width - x2 - 5. That mixes a relative size with an absolute position, so any cell with a large r5.X gets a shrunken or negative width. The width should run from x2 to the cell's right edge less 5, which is r5.X + r5.Width - x2 - 5. A test should check that labels in cells far from the origin have a positive width that stays inside the cell.